Some screens cannot use the shared common UI panel: their currency strip types (Heros, MarchGroup, Equip) have no entry in the common panel's type enum. These callers also pass the title key as a one-element string array, which no existing overload accepts. Both should work.

UIC_0_Common has an enum of currency strip types that currently ends at TBE. It also has an InitCommon(bool, string) overload that sets up the title panel and hides TitlePanelRoot in some cases. Some screens need to name Heros, MarchGroup and Equip strip types, and they hand over the title key wrapped in a one-element string array. So two things are missing: the enum members and an overload that accepts string[]. I append the three new members after TBE, so the values of existing members do not shift; any serialized int values probably stay valid.

For the array, I add a thin InitCommon(bool, string[]) that forwards titles[0] to the existing string overload, so the title logic lives in one place. An empty or null array would throw. I accept that because callers always pass a single element, and the doc comment says so. Someone should still check how the other files map the new enum members to their strip contents. A test should confirm that the array overload gives the same title state as the string overload.